Energy items that take the branches for orientations 1 and 2 are placed in the wrong spot. Their length is stored in the height, but the placement shifts them along the other axis, so they end up beside their anchor point instead of running from it. Both places in this file that size and place these items have the problem. Items in these orientations should sit correctly along their length relative to the anchor point, so generated layouts line up.

In both switch blocks, cases 1 and 2 clamp the new length against `SA.sizeMin` and `SA.sizeMax` and store it in `operation.Size.Height`. In these orientations the item's long dimension is therefore its height, which runs along Y. The position calculation treats it as if it ran along X. It moves `originalPoint.X` by `sign * Size.Height / 2` and moves Y by half the width. The result is a rectangle that is tall in size but offset as though it were wide, so it drifts sideways off the anchor point.

The fix is to swap which offset goes on which axis. X takes the half-width offset and Y takes the signed half-height offset. Case 1 keeps its signs: minus on the width term, plus `sign` on the length term. Case 2 keeps its mirrored signs: plus on the width term, minus `sign` on the length term. I could instead swap which size field holds the length, but the clamping already writes to `Size.Height` on purpose. Changing it would affect whatever reads the size later, which I would still need to check. Correcting the position is the smaller and more local change.

The same logic appears in two blocks of this file, so both must change identically or they will disagree. `sign` can flip the direction along the length, and both values of it must still place the item correctly. A test should pin, for a fixed `originalPoint`, width, height and each value of `sign`, the exact `Position` that case 1 and case 2 produce in both blocks.